In manual hardware calibration, pressing BACK on the "set temperature" screen of the second point jumps all the way back to the calibration start screen instead of showing the first point again. The operator cannot redo point 1 without restarting the whole calibration. BACK should step to the point before: from point 3 to point 2, from point 2 to point 1. Only BACK from the first point should leave to the start screen, which unloads as it does today. This makes correcting a single mis-set point possible without losing progress or re-entering the calibration from scratch.

Today the BACK transition from calibrationSetTempScreenStart decrements info.CurrentIndex, clamps it at 0, and then calibrationBackJunction decides. The junction's condition stays on the set-temperature start only when info is present and CurrentIndex > 0, otherwise it goes to calibrationStartScreen. So from index 2 BACK lands on 1 and repeats that point, but from index 1 it lands on 0, and 0 is read as "leave". Index 0 is a real point, the first one, so it can never be revisited. The clamp also makes BACK from index 0 look the same as BACK from index 1, which is why the junction cannot tell them apart.

My fix is to drop the clamp so the decrement can go to -1, and change the junction test to CurrentIndex >= 0. Then 0 means "repeat the first point" and -1 means "we went back past the first point, return to start". The other option would be to keep the clamp and branch on the index before decrementing. That would split the decision between the action and the junction, so I'd rather let the index carry the meaning. The cost is that CurrentIndex can be -1 for a moment. On the start path, calibrationStartScreen's entry queues Unload again. Whatever code reads the index afterwards, or resets it when a calibration starts, still needs a look to make sure a leftover -1 is never used to index into the points. A null info still goes to the start screen. I'll rewrite the comments on both the junction and the decrement to describe the new meaning.

A test should drive the executor directly. Start at index 1 on calibrationSetTempScreenStart, queue Back then Next, and expect calibrationSetTempScreen with index 0. Then queue Back twice and expect calibrationStartScreen.